In PrepareSyncDataSystem, the protocol settings loaded from the session's "Protocol" setup element sit in a local variable called tempSet. That name wrongly suggests a throwaway value, yet the object becomes the current settings and is passed on to build the test system. It should get a descriptive name, with no change in behaviour.

PrepareSyncDataSystem reads the "Protocol" node from session.Setup and loads a new ProtocolSettings from it. It then assigns that object to currentSettings, takes currentProtocolName from its name, and passes it by ref into systemCreator.CreateSystem together with testManager and testDataManager. Because the object is kept as the live settings and handed on, "temp" is misleading. I'm renaming the local to protocolSettings, which says what it holds. I considered dropping the local and working on currentSettings directly, but CreateSystem takes the settings by ref and might reassign them, and currentSettings is a field. That would quietly change what gets written back, so I keep a local.

All four uses of the local change together: LoadFromXML, the two assignments, and the CreateSystem argument. The ear-side handling and the con check stay as they are. Since the variable is local, no other code depends on its name. No new test is needed beyond confirming it compiles and existing session setup still behaves the same.